The kill-time area code carries leftovers that make it harder to read. The car-offset property names its flattened vector `tmp`, and the bomb-dropping code stores each spawned bomb in a local that nothing ever reads. Clean these up so the intent is obvious and nothing changes in behaviour.

The property that returns the car's position relative to `tme` builds the difference, sets y to 0 and returns it. That makes it a horizontal offset, but the local is called `tmp`, which says nothing. I'll call it `offset`. In the bomb-dropping method, the result of `Instantiate(bombUnit.bomb, height + randomPos, Quaternion.identity)` is cast to GameObject and stored in `bomb`, which is never used afterwards. I'll drop the local and the cast and keep the call as a plain statement.

The spawn position, the random range taken from `bombUnit.area * 0.5f`, and the ordering stay as they are. The `throwCount--` still comes after the bomb exists, as its comment requires. This is the same tidy-up of throwaway names happening in the other car and weapon scripts. Since nothing behavioural moves, a test only needs to pin down that the offset's y is still zero and that each throw still spawns one bomb and decrements `throwCount`.